The lost-and-found form's reset code is hard to read. Its list is named `listFra`, which tells a reader nothing. The loop spells out `System.Collections.Generic.KeyValuePair` in full, unlike the rest of the UI code. This is part of a wider readability cleanup. Behaviour should not change.

`OnReset` in `FormLostAndFound` builds a list of `LostAndFoundSlotData` from `OwnerLostProperty()`. It skips entries whose `nCustomerID` is 0, because ownerless items are handled in FormFound. It then passes the list to `grid.UpdateData` and shows `go_No` when the count is `<=0`. The list is called `listFra`, a cryptic name. The loop variable is typed with the fully qualified `System.Collections.Generic.KeyValuePair<int, LostData>`. Other forms such as `FormOwnWorker` already use `listGridData` for the list they hand to the grid, so I'm renaming to match that.

For the type, I'll shorten it to `KeyValuePair<int, LostData>`. That only compiles if the file already imports `System.Collections.Generic`. `List<UIItemDataFancy>` resolves unqualified, which suggests the import is there. I'm keeping the explicit type and not switching to `var`, to stay close to the existing style.

This is a pure rename, so the filter, the field copies, the `UpdateData` call and the empty-state check all stay the same. No new test is needed. A build and a quick look at the form with zero and with several owned lost items should confirm nothing changed.